A user whose account belongs to one workgroup can currently log in from a client set up for a different workgroup. Such a login should be refused with the existing "workgroup not allowed" error, so that accounts stay within the workgroup they are assigned to.

The login tests already confirm that BOB can log in with "Secret1", and that a wrong password or an unknown user is refused with InvalidPassword. Nothing checks what happens when the calling UMAPIUser has a Workgroup that differs from the stored user's. The enum already has UMAPI_EXC_MSG_WORGROUP_NOT_ALLOWED, so the refusal probably belongs in the login path, LoginEx3 or what it calls, as a comparison between the client's workgroup and the stored account's workgroup. I still need to look at how that path loads the user, and raise the workgroup error only after the credentials are validated. That way a bad password keeps returning InvalidPassword and does not reveal which workgroup an account is in.

The test should use a fresh UMAPIUser with Workgroup set to "OTHER" and valid BOB credentials, and call LoginEx3 with the same extra arguments ("CS", "Tests") that the rest of the suite uses. It should check that the refusal code equals the workgroup enum value. The existing assertions still need to pass, in particular the matching-workgroup login that comes before this case.